The Change Clinic button on the patient profile is enabled or disabled by a permission lookup that doesn't line up with how the client security module defines the "change home clinic" right. It should follow that module's item, so only users who hold the right can change a patient's home clinic.

Right now the form casts DefApplicationForms.PatientProfilePatient and PatientInformationSecurityItems.PatientChangeHomeClinic to short and passes them to SecurityAccessCollection.HasAccessPermission. When that returns false, cmdClinic is disabled. The trouble is that this keys the right on a form-plus-item pair, not on the security module. That pair probably doesn't match the entry the administrator actually grants, so the button's state doesn't follow the configured right. I want the check to use SecurityModules.Client with item 55. This matches another spot, where the scheduled-event dialog is opened with 73 in place of App.Security.Objects.SCHEDULED_EVENTS. In both places the enum member is replaced by the id the security data uses.

The bare 55 is unclear to a reader, so I still need to confirm that it is the home-clinic item under the Client module. I also need to check whether anything else uses PatientChangeHomeClinic in the old way. The code only ever disables the button here and never re-enables it. A test should pin down both outcomes: a user holding Client item 55 gets an enabled cmdClinic, and a user without it sees it disabled.